Each time a critter enters its secret rolling state, a brand-new bouncy physics material is created, so materials pile up over a session. Each critter should reuse one material with the same bounce (0.75) and friction (0.3), so repeated activations stop producing new objects.

Right now the entry logic in CritterSecretState switches off drag, sets isRolling, and then assigns a freshly constructed PhysicsMaterial2D with bounciness 0.75 and friction 0.3 to circleCollider.sharedMaterial. Every entry allocates another material object. Nothing I can see here destroys the old one, so repeated secret activations probably leave orphaned material objects behind. The fix I want is to make the material lazily once per state instance, keep it in a field next to oldPhysMat, and reuse it on every later entry.

I'm not going with a single static material shared by all critters, because that would change how ownership works across instances. Per-state caching already stops the growth and keeps the same bounce and friction values. The null check also handles the case where Unity has destroyed the object, since Unity's equality check treats a destroyed object as null. The exit path still has to restore oldPhysMat, and I should confirm it does. A test should check that entering the state twice assigns the same material instance, with bounciness 0.75 and friction 0.3.